The converter that turns V53 device data into V521 data fails on its edit-flag mapping. GetEditFlag refers to EEditFlag members (Add, Init, Modify, Delete, Lock, FreeSetting, ReadOnly) that don't agree with the names the other converters use for the same V53 enum. Every V53 edit flag should map to the V521 flag with the same meaning, so a record's edit state (modified, appended, deleted, registered, error) survives the downgrade. Other version converters that touch the V53 enum need to use the same member names, so that all of them build and behave alike.

GetEditFlag in V53toV521.Common is a plain Select Case. It checks the incoming V53 EEditFlag against seven members (Add, Init, Modify, Delete, Lock, FreeSetting, ReadOnly) and returns the V521 member with the same name. There is no Case Else, so any value that matches no case falls through End Select. The function then returns the V521 enum's zero value.

The names themselves are the problem. The sibling converters that also work with the V53 enum each spell its members differently: V422toV53 uses All, Erase and Create, V53toV52 uses Append, NoChange and NonAppend, and V32toV53 uses Add, NoFlag and AlwaysCopy. One enum cannot have all of these member sets, so most of these references probably don't resolve against the real declaration. I'll use the single set Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate on both sides. Before settling on it, I still need to check it against the actual V53 and V521 EEditFlag declarations.

I'm keeping the by-name mapping rather than casting the integer value across, for two reasons. A cast would compile even if the two enums drift apart, and it would quietly turn a renumbered member into the wrong flag. Matching by member, as the V23toV55 comment says, means the underlying numbers don't have to agree between versions, and a bad name fails at build time instead of at run time. The fall-through for unmatched values stays the same. I'm not changing it here, but I should note that an unexpected value comes back as the zero member.

The same rename has to go into the other converters that touch these enums: V422toV53, V53toV52, V23toV55 and V32toV53, with both the source and target sides aligned. Probably any other module that names EEditFlag members directly needs the same check. A test should feed each of the seven V53 members through GetEditFlag and assert that it returns the same-named V521 member. Doing the same for the neighbouring converters would show that a flag chained across versions keeps its meaning. A further case should pin down what comes back for a value outside the seven, so that behaviour is at least documented.